Model types read from LCU JSON compare equal after a round trip, but nothing checks that their hash codes agree. This matters most for types holding collections or dictionaries, such as the clash setting category's flag id list. Two instances deserialized from the same JSON should compare equal and produce the same hash code, so they behave correctly as dictionary keys or in sets.

The clash tests already check that LolClashClashConfig and LolClashQueueReward are equal after ToJson and deserialization. They never compare GetHashCode. A type that compares its list or array members by value in Equals can still hash them by reference. Then two equal objects get different hash codes and break hashed collections. LolClashClashSettingCategory has no coverage, and its SimpleStateFlagIds array is exactly where that kind of mismatch would show up. I'll add a hash-code assertion next to the existing config equality check. I'll also add a test that deserializes the same small setting-category JSON twice and checks the flag ids, equality, and equal hash codes.

Reading one JSON string into two separate instances is better than comparing an object with itself, because each copy gets its own collection. That catches hashing by reference. The model types probably need their GetHashCode brought in line with Equals for collection members. That still needs checking. The same hash assertions belong in the loyalty, ranked, voice and champ-select tests.